The update-mail test is meant to send its notification to a specific admin address, but it overrides that address in a way the code under test may never see, so the test can end up checking the address seeded at setup instead. The setup also seeds a database-version setting these tests probably don't need. The test should reliably exercise the intended recipient with only the settings it needs.

In setup I save a batch of settings into the test database and then assert that dbGHOST.getMainSettings() succeeds, which probably loads them into the global variables the mail code reads. Later, the test that varies the admin address writes sys_update_notifyadmin back to the database with saveSetting. That happens after the settings were loaded, so unless something reloads them, the update-check task queued through add2TaskList probably still sees admin@example.org from setup and not adminMail. I could call getMainSettings again, but that reloads every setting and could clobber other state the test has arranged, such as the freshly created GhostLic. Assigning the global sys_update_notifyadmin directly is the narrowest fix and states plainly what the test depends on.

The database still holds the setup value afterwards, so any later reload inside the run would bring back the old address; I need to check that nothing on the update path calls getMainSettings again. I am also dropping hide_sys_dbversion from the seeded settings, since it is probably not needed here, but I still need to confirm that nothing on the update path reads it. The test should pin that the notification goes to adminMail and not to the address seeded in setup.